A filing object in the Teleactes deposits code can only report whether its DEPOT row is new. Callers have no way to turn an already-saved filing into a fresh copy that is saved as a separate row, for example when a deposit has to be re-filed. They also cannot easily read the underlying deed's bible suffix (markers such as SUC, LIC, SER) or its description. The filing should expose all three, and read the deed values safely when no deed is found.

Right now `IsNew` is read-only and only forwards to `_depotBDD.IsNew()`. Any code that wants to save a filing as a new DEPOT row would have to reach into the wrapped business row, and this class gives no access to it. I'll add a setter. Setting true on a row that is already persisted builds a new `ZalsaRen.WinNotaires.Business.Depot`, copies the current row into it with `CopyFrom`, and swaps it into `_depotBDD`. Setting true on a row that is already new does nothing, and setting false is ignored, because un-newing a row has no meaning. I'm not raising a property-changed notification. That is probably worth a check for bound UIs, since every wrapped property now reads from the replacement row. I also still need to confirm that `CopyFrom` leaves the copy in an unsaved state, so that `IsNew()` then returns true.

For the deed data, I'll add two `[XmlIgnore]` read-only properties, `SufBible` and `ActeDesc`. Each one calls `Acte.GetActe(NumeroActe)` only when `NumeroActe > 0`, and returns an empty string when no deed is found or the field is null. That way callers never have to check for null. Each read with a deed number above 0 does a lookup, which is acceptable for occasional use. `XmlIgnore` keeps these derived values out of serialisation, the same way `IsNew` is already kept out.

A test should cover these cases. Setting `IsNew` on a saved filing must leave the original row unchanged and make `IsNew` true. Setting it again, or setting false, must have no effect. Both deed properties must return an empty string for a deed number of 0 or a number with no matching deed.